Time request workflow runs are filed under the wrong object type code. GetObjectTypeCode writes a time request's code as the upper-cased enum member name, but the time sheet code (CTimeSheet) reads those runs under "TRQ". The two sides never meet, so rejecting or reviewing a submitted request cannot find its open step. Time requests should be stored and read back under TRQ.

At present GetObjectTypeCode returns the name of the Objects member in capitals for every object type, falling back to the number when the value has no name. The reverse lookup trims the code and rejects empty or all-digit text. It then parses the name case-insensitively into Objects and returns -1 when parsing fails. For TIMEREQUEST this writes "TIMEREQUEST" into the OBJECT_TYPE columns. CTimeSheet's queries look for "TRQ", so a time request's run is never matched. The reverse lookup would also return -1 for a stored "TRQ", since TRQ is not an enum member. I do not want to rename the enum member or change every CTimeSheet query. Both are wider changes, and TRQ is the code CTimeSheet already uses. So I am adding a single private constant for TRQ and mapping it both ways. In the forward direction TIMEREQUEST returns TRQ. In the reverse direction a trimmed, case-insensitive "TRQ" returns TIMEREQUEST's int before the parse. I place that check first because the empty and digit guards never block it anyway. Every other object type keeps its name-based code.

The status enums are being realigned alongside this so that the request statuses agree with what ReviewTimeRequest and ApproveTimeRequest write. Other places that build or read OBJECT_TYPE for time requests without going through these helpers still need a look. A test should submit a request (status 2) and check two cases. First, rejecting it reaches the "has not reached you in its workflow" message, meaning the lookup went through TRQ. Second, a request approved by its reviewer is refused.